Several classes in the filter services and packet view models spell out fully qualified type names even though the namespaces are already imported. Examples are System.ComponentModel.Composition.Export, RalnoVan.Infrastructure.Events.IEventAggregator, and a long nested generic Dictionary declaration. There is also a redundant alias for IReportDelegate. This makes declarations hard to read. The code should use short names consistently. Behaviour, MEF composition and public surface must not change.

In PacketsFilterService, the Export attribute, IDisposable, IEventAggregator, PacketCollectionContainer, SubscriptionToken and the _filters field are all written with their full namespace paths. The _filters field is a Dictionary keyed by FilterGroup whose values are dictionaries of BinaryFilterExpression over IPacketDescriptor. As written it is a wall of namespace noise. PcapFileWriter and the Wireshark launcher do the same with Export, Import, IEventAggregator and their own PcapFileWriter. PacketDataTableViewModel uses a ReportInterface alias for RalnoVan.ReportBuilder.Models.IReportDelegate when it could just say IReportDelegate, and another file declares that same alias. None of this is needed for disambiguation. It is leftover verbosity.

I shorten each name to its simple form. Doing it across the related files keeps the style uniform. The risk is name resolution. Each short name has to resolve through a using directive, or through the enclosing class as FilterGroup does, and must not clash with another imported type. System.ComponentModel.Composition is already imported in PcapFileWriter. For PacketsFilterService I still need to confirm that System, System.Collections.Generic, System.ComponentModel.Composition, RalnoVan.Infrastructure.Events, PacketModel, FilterProps and ParserLibInterface are in scope. The same applies to IReportDelegate where the alias goes away. A clean build is the real test. MEF exports and imports should compose exactly as before, since the attributes are unchanged.